Two problems in the relay's server client. First, when I disconnect it with the asynchronous disconnect, it reconnects on its own afterwards, which the blocking disconnect does not do. Second, a server command whose first sentence arrives in the same read as the session start is lost. A disconnect I ask for must stay disconnected, and that first command must reach me intact.

Today `Disconnect()` sets `m_bDisconnectCalled`, takes `m_timerReconnect` out with `Interlocked.Exchange`, and disposes the timer before calling the base. `DisconnectAsync()` is not overridden here, so it goes straight to the base and leaves the reconnect machinery armed. The fix is to pull the flag and timer teardown into one private helper and have both overrides call it before calling the base. That keeps the two paths from drifting apart again.

The lost command comes from `OnConnected()` calling `m_cmdParser.Reset()`. It probably runs after the read that carried FRSES and the first command sentence has already fed the parser, so the reset throws away a half-built command. I'll move the reset into `OnDisconnected()`, after `base.OnDisconnected()`. At that point no read feeds the parser any more, and a partial command from the old session is still cleared before the next session starts.

Tests should pin two things. After `DisconnectAsync`, the Disconnected event fires and no Connected event follows. A fake server that sends FRSES together with the first sentence, then the rest a moment later, must have that command delivered.